The test helper hard-codes its working folder as a fixed path under /tmp, while the application under test reads its data folder from its settings. If the two disagree, tests write to one place and the program reads from another. The test folders should follow the configured data folder.

Right now Pantalla defines Carpeta as a constant path under /tmp and builds CarpetaDatos by appending "datos/" to it. The summary should say the folder holding the data folder is emptied before each test, and that it also holds the printer and drive folders the settings name. If anyone edits App.config, the tests quietly point at the wrong place. The fix is to read CarpetaDatos from ConfigurationManager.AppSettings and derive Carpeta as its parent. That way the data folder can live only in the config, not in two places. A read-only field is needed because a constant can't hold a runtime value.

To get the parent, I trim the trailing slash before calling Path.GetDirectoryName, or I'd just get the data folder back. Then I re-add the slash so that code joining Carpeta and a name with & still works. If the setting is missing, the value is Nothing and the type initializer fails, which is probably fine as a loud signal. The test project's App.config probably needs a CarpetaDatos entry, and the other folders it names should sit under the same parent so the wipe clears them. A test should check that Carpeta ends with "/" and is the parent of CarpetaDatos.